The UI test driver for Theatre.Tests can tap buttons, but it cannot yet work with the in-page popups a RightMenuWithPopupsPage shows, or with that page's right-hand menu. Those are prompts, selection lists and custom popups. Tests that go through flows needing text entry, picking a list item or choosing a menu entry can't be written. The driver should support these interactions so such flows are covered.

The driver already has Tap, Button, Find, Until, Idle and Current, and buttons can be tapped by their text. A RightMenuWithPopupsPage probably shows popups as Frames stacked inside a RelativeLayout that is the ContentPage's Content, with the newest added last. So the top popup is the last Frame's Content. I'll wait with Until until such a Frame exists, so a test doesn't race the popup's appearance. Entering text means finding the first InputView in the popup. Since the input may be an Entry or an Editor, I set whichever TextProperty fits and then tap "OK", scoped to the popup. Scoping stops the lookup from hitting some other OK button on the page behind it.

For lists and the right menu, I set ListView.SelectedItem to the matching SelectableItem and then call Idle. I don't simulate a tap on a cell. That probably runs the page's selection handler the same way a real tap would. I match popup rows by Title and menu items by Id, since ids are stable and titles are what the user sees in a prompt. The menu ListView is the one whose ItemsSource holds that id. If the id is missing, First throws, which fails the test clearly. A test should open a prompt, enter text and check the result. It should also pick a list row and a menu item and check that the page reacts.